The code is cluttered with redundant noise: unnecessary casts to float, a duplicated using directive, and throwaway local variables used only once. It makes the gameplay scripts harder to read and review. Clean this up across the scripts without changing any runtime behaviour.

In the Room 3 boss spawn method of MonsterController, I declare a local `T` set to `MonsterType.Type.Boss` and pass it straight into `Movement.Set` on the next line. It is used nowhere else. I inline the enum value into the call, so the argument list reads directly and the value passed is the same.

The same cleanup applies elsewhere. In TimeGame and GameManager, divisions cast both operands to float. Once the numerator is cast, the denominator is promoted anyway, so the second cast goes. Casts on values that already land in a float parameter, like the Vector3 z components, go too. GameManager also has a duplicate `using UnityEngine.UI`. None of these edits changes what is computed. Before dropping a cast, though, I still need to confirm that the left operand actually is float, so no division silently becomes integer division. A quick play through Room 3, checking the boss speed and movement distance, plus a look at the time, alert and bonus bars, should show identical behaviour.